When the joined block data is empty, the record-splitting loops in two places still produce one record of length zero. An empty list should yield no records, so callers do not get a phantom empty entry to parse or count.

Both splitting loops start with while (true). They search for the next 0xFF from nextRecordStart + 1 and treat the last record as running to the end of fullList. The old comments say it outright: an empty list still yields one entry of length zero. That is because the body runs once before any exit check, and the final record gets cut from whatever is left, which here is nothing. Downstream code probably then tries to interpret that empty record as real data.

The smallest fix is to guard each loop with fullList.Count > 0 instead of adding a separate early return. A non-empty list behaves exactly as before, because the condition holds for the whole loop and only the existing breaks exit it. I'll change both loops the same way and remove the outdated comment sentence in each. Tests should check that an empty list gives zero records. They should also check that FF 01 02 FF 03 still gives lengths 3 and 2.